The timed-task callbacks passed to AddTimeTask name their int argument differently in each script (args0, taskID, ar0), and taskID suggests it holds the task's ID. That is misleading to readers. They should all use one name for this argument, matching what the value actually represents.

Every call to GameManager.TimedTaskManagerInstance.AddTimeTask takes a lambda with one int argument. In PlayerCharacterBehaviour it is args0. In NormalCommonEnemy it is taskID. In LongDistanceEnemy it is taskID in the stiff-mode callbacks and ar0 in the hang-up check, which is also forwarded into CheckHangUpEnd(int ar0). Most callbacks ignore the value. Only the hang-up check passes it on. The name taskID is the worst of these, because the returned ID is what actually gets stored in fields like _previousTaskID, _attackID1 and _hangupCheckTaskID. I will rename the argument to level everywhere, probably matching how the task manager's delegate describes it, and rename CheckHangUpEnd's parameter too so the forwarded value keeps its name.

This is a pure rename and changes no behaviour. The two player callbacks still only call RestorePlayerCanBeDamage or hide _crucifixGOReference. The one thing to check is that no local variable named level exists in an enclosing scope of any of these lambdas, because C# would reject that as a conflict. Fields with that name would be fine. Compiling the project is the real check. No runtime test changes.